The pattern lock control misbehaves in two ways. A pattern can end up recording a "crossed" circle before any circle has actually been entered. Releasing the mouse a second time can also re-run the finish handling for a pattern that is already finished. Both should stop: only real entries count, and each pattern finishes once.

When the pointer moves onto a circle, the code asks GetOverStepPatternCircle for any circle lying between _LastCheckedPatternCircle and the current one. If the result is non-zero and not already in _PatternLockPassword, it adds that in-between circle. The check does not look at whether the password list is empty. So at the start of a pattern, a stale _LastCheckedPatternCircle can probably make a midpoint circle go in first, even though the user never started a line from anywhere. I will require _PatternLockPassword.Count to be non-zero before adding an over-step circle, so filling gaps only happens while a line is already running. The existing Contains guard stays as it is.

Border_MouseUp sets _PatternMode to Finish and then builds the key and decides whether to discard short patterns. Nothing stops it from running again after the mode is already Finish, for example on a second mouse-up. In that case the finish logic would run twice for one pattern. I will return early when _PatternMode is already Finish. That is simpler than tracking a separate flag, because the mode already records this state. Tests should check that starting a pattern on a circle adds no phantom midpoint, and that two mouse-ups produce only one finish.